When the registration details form sends its data and the web request fails (server unreachable, timeout, HTTP error), the exception goes unhandled. The form errors out instead of telling the user what happened. A network failure should instead show the user a readable message, put the cursor back to normal, and leave the form usable.

Right now the `objWebClient.UploadString` call runs with no protection, and its result goes straight into `NetDataDecrypt1`. Any `WebException` escapes the handler. The wait cursor that was probably set before the request likely stays on screen. I'll wrap only the upload in a try/catch for `WebException`. The later decrypt and parsing of `strResult` should not be covered, so real faults there still surface. I'm not using a broad catch of `Exception`, because it would hide unrelated bugs in the encrypt call or the URI building. Timeouts, DNS failures and non-success status codes all arrive as `WebException`, so one catch covers them.

In the catch I reset `Cursor` to `Cursors.Default` and pass `ex.Message` to `Notifier.aqz`. That name is unclear, so I still need to confirm it is the form's usual way of showing a message to the user. Then I return early. `strResult` would be unassigned, and nothing after the upload may run without a response. A test should point the client at an unreachable endpoint and check three things: one message appears, the cursor is back to default, and no decrypt or further processing happens.